In the image grid, the robots.txt icon column and the blocking-directive column fill themselves in during cell formatting by writing straight into the cell's stored value. Writing the cell value from inside formatting is likely to trigger more formatting and repaint churn. These unbound columns should show the allowed or blocked icon and the directive detail as display-only output, so the grid renders cleanly and stays responsive.

Right now the CellFormatting handler, for colRobotsTxt and colBlockingDirective, calls controller.GetBlockingPathDirectiveItem for the image descriptor. It then assigns allowedIcon, blockedIcon, null, or the formatted BlockingDirectiveDetail string to cell.Value. Assigning a cell's Value during formatting changes the cell, which probably invalidates it and fires formatting again. So the controller keeps getting asked, and the grid can loop or flicker. What these unbound columns really need is a formatted value, not stored data. That is what the event arguments are for: I set e.Value, and I set e.FormattingApplied to true so the grid takes the value as final and does no further conversion. I set that flag once, before the branching, because every path through the branch supplies a value, including null for the directive column when the row is not blocked.

The alternative the code suggests is caching the block result in the cell or the row. That would still mean writing state during formatting, and it would go stale if robots.txt is reloaded. Asking the controller on each format keeps the display current. The local variable cell becomes unused, and I'll probably drop it or leave it harmless. The links grid handler in the other form has the same pattern and gets the same switch from cell.Value to e.Value, along with its comment. A test should check that formatting these cells leaves cell.Value unchanged. It should also check that the formatted value is the blocked icon or the directive text exactly when blockResult is blocked, with a non-null directive.